The xclock close test is flaky under Mono. The first attempt to close xclock sometimes reports failure even though closing works, so the test fails intermittently. The test should reliably confirm that xclock gets closed without papering over a real failure to close it.

Right now the test asserts that the first call to xclock.DoAppClose() returns 0. It then waits until WindowManager no longer tracks the window handle, and finally asserts that a second DoAppClose returns 1. Under Mono, if a process exits partway through the close pass, DoAppClose can return 1 without having killed anything. The exact-once assertion therefore fails spuriously.

Because that failed pass kills nothing, calling it again is harmless. I'll wrap the first close in TestApp.WaitUntil, polling until DoAppClose returns 0, with a message saying xclock was not closed. I prefer this to loosening the assertion to accept 1, which would also hide a genuine failure. A comment will explain why the retry is sound. The later checks stay the same: the window must drop out of tracking, and a further close must return 1. Together they still show the app really went away.